Plug-in commands loaded from the command list are not usable end to end. Reading the list does not make its commands the ones ExecutePlugin runs, so a listed cmdid never fires. A command code can only name an assembly, not which of several plug-in classes inside it to use. The native host also has no entry point to open a Windows Forms dialog, as a modal, from an extension DLL by type name, optionally owned by a parent window handle. The host and a test project need access to internal members so this behaviour can be exercised directly.

Today GetPlugins2 reads the command list into a dictionary keyed by cmdid and returns it, but nothing stores it. ExecutePlugin looks commands up in ApppluginMap, which reading the list never sets, so a freshly loaded command cannot be run. The smallest fix is to assign the loaded map to ApppluginMap just before returning it. Keeping the map inside the loader, rather than asking every caller to copy it over, means a caller that only reads the list still gets a working ExecutePlugin. The cost is that the last list loaded replaces the previous one.

Turning a command code into an instance needs a helper, GetPlugin, which is probably what the loader calls per entry. I split the code on a comma. The first part, trimmed, is the assembly file relative to the plug-in directory and is loaded with Assembly.LoadFrom. The optional second part picks a class by matching the end of its full name after a dot, the way GetClassReference matches names. Only non-abstract classes assignable to IGCPlugin count. With no class name the first such type wins. When nothing matches the helper returns null rather than throwing, so the caller decides what a missing plug-in means.

For the host I am adding LoadRealWinform as a public static unsafe method, because it takes a tagRECT pointer, and I marshal its bool result as U1. An empty DLL path falls back to the executing assembly and an empty form name falls back to a fixed default. If the type is not found it returns false instead of throwing. Otherwise it creates the form and shows it modally. A nonzero HWDParent is turned into an owner through Control.FromHandle. That returns null for a window Windows Forms did not create, so in that case the dialog simply has no owner, which I note in a comment. InternalsVisibleTo for "Host" and "WeldeNor.Tests" lets both reach the internal pieces.

The tests should pin down four things. A command list with a duplicate or non-numeric cmdid throws PluginFileException. Loading a list that names a test assembly with a ",RecordingPlugin" suffix puts that plug-in in the map under its cmdid. ExecutePlugin returns false and runs nothing for an unlisted id, and returns true and passes an app with a document for the listed one. LoadRealWinform returns false for a form type that does not exist.